The report and grid forms still pass grid mouse-up events to a base handler under the old report-base name, frmReportBase_MouseUp. Since the forms now inherit from the newer report base form, they need to call that form's handler so the shared grid mouse-up behaviour keeps working and the project builds.

In this stock report form, dgLotWsStock_MouseUp, dgVendorWsStock_MouseUp, dgSchemeWsStock_MouseUp and dgRateWsStock_MouseUp each only forward sender and e to base.frmReportBase_MouseUp. That name belongs to the older report base. The forms now probably derive from a new base that exposes frmReportbaseNew_MouseUp instead, so the calls are stale. The fix is to retarget each call to base.frmReportbaseNew_MouseUp and keep the arguments the same. I am not adding a local alias or a shim in the old base, because every caller can point straight at the new handler.

The same edit applies to the product-lot, payroll salary, balance-sheet and other report forms. In the payroll form the call has no base. prefix, and I leave it that way. I still need to search the whole project for any remaining frmReportBase_MouseUp references and confirm that the new handler is accessible and has the same signature. A quick manual check should show that mouse-up on each grid still triggers the shared behaviour, such as any context menu the base provides.